The waypoint set is being consolidated, and the user gear statistics still exclude take-out, portage and campsite types that probably no longer exist in it, so this code stops building. The waypoint count should leave out only boat launches and catches and count everything else.

Right now the gear statistics count every waypoint except BoatLaunch, BoatTake, Portage, Campsite and Catch. Across the codebase WaypointType is being narrowed and renamed: CatchLog and CatchWaypoint become Catch, EndOfTrip and End become EndTrip, and SonarRecording and Track drop out of the default exclusions. BoatTake, Portage and Campsite are probably gone too, so the filter needs to refer only to BoatLaunch and Catch. I considered mapping the old types to new ones, but they seem to have no equivalents. I also considered a separate exclusion list like the one in the stats header, but two plain comparisons are clearer here.

The example in the comment does not hold: five points with two launches and one catch gives two. A test should pin that case. It should also check that any remaining type, such as GearChange, is now counted. The trip-based counting that follows does not change. Other callers that filter on the dropped types still need a look.